The ClipboardExpectedAction enum has two names for each clipboard action: uppercase aliases CUT and COPY that duplicate Cut and Copy. The duplicates should go, so there is one clear spelling per action and every caller uses it.

Right now ClipboardExpectedAction declares None, Cut and Copy, plus CUT = Cut and COPY = Copy as aliases. The file explorer's pinned menu handler still passes the uppercase forms to SaveSelectedItemsToClipboard for the cut and copy menu items. Keeping the aliases lets both spellings spread through the code, and the enum reads as if it had five distinct states when it has three. I want to drop the aliases, not keep them marked obsolete, so the compiler points me at every remaining use.

Because the aliases have the same underlying values, switching callers to Cut and Copy changes no behaviour. That holds for switch statements and stored values too. Other callers need the same fix, such as the control that calls FolderView.SaveSelectedItemsToClipboard. While there, I also switch its paste-result check from FileActionState.Completed to Succeeded. A test should check that cut and copy from the pinned menu still record the right action, and that the project builds with no uppercase references left.